In an online photo battle, if the player finds the last difference and then quickly pauses and continues before the win is fully handled, the clock can start running again. The level then times out and a fail dialog shows after the win. The win should stand, with no fail dialog.

Finding every difference should stop the clock. My guess is that the win then plays out over a short delay before the win dialog appears. Pressing back in that gap still opens the pause dialog. Closing it through PauseDialog.OnClosedClicked probably resumes the timer no matter what state the level is in. So the stopped clock runs again, reaches zero and raises PhotoBattleFailDialog on top of a level that was already won. The cleaner fix is to have continue restore the clock only if it was running when the pause began, or to refuse resuming once the level is decided. Blocking the back button would fix only this one path to pausing. I still need to check the other pause and resume callers, and story mode, for the same pattern.

The test should enter through the feed's preview image and tap every unfound difference on "up". It should then press back and close the pause dialog. After that it waits one second longer than Bar.GetTimeLeft() and checks that PhotoBattleWinDialog is active and PhotoBattleFailDialog is not.